Edited values in the info panel are coloured misleadingly: a valid edit shows red and an invalid one shows yellow. Red should mark a value that is out of range, and yellow a value that has merely been edited. Every other state should keep its neutral tint, so users can tell real errors from ordinary edits.

Today the "InfoPanelEditedValue" branch of ColorConverter casts the value to InputValidationEnum. It gives IndianRed for EditedValid, Yellow for EditedInvalid, and a blue-grey with alpha 128 (169, 194, 210) for everything else. Pairing red with a valid edit reads backwards. The real distinction the panel needs is between a value that is out of range and one that has simply been edited. So the enum is probably moving to states named for what they mean, OutOfRangeError and Edited. The converter has to follow, or it stops compiling.

I'm keeping the existing nested conditional and the same three brushes, and changing only which states they match. I'm also fixing the comment so it agrees. A lookup table would be tidier, but it isn't worth it for two cases. Still to check: the enum definition itself, and every place that sets these states, so that out-of-range input really ends up as OutOfRangeError. Bindings that pass the "InfoPanelEditedValue" parameter should be unaffected, since that string stays the same. A test should pin three results: OutOfRangeError gives IndianRed, Edited gives Yellow, and any other member gives the semi-transparent blue-grey.